The service keeps its handles to the NewInstalls registry key open, so under Mono its flag writes are saved late. Once the service closes those keys properly, the install-detection test can no longer read the flags back through the writable key it opened. It must still check reliably that the service reset NewDiagnostic and NewComponentInfoFile to "0" after it handled a new diagnostic.

Today the test opens NEW_INSTALLS writable, sets NewComponentInfoFile to "1" and NewDiagnostic to "yes", and keeps using that same handle. It polls NewDiagnostic through it in Run.Eventually, and it reads both flags through it again for the final assertion. The service now closes its registry key after it resets the flags, both in the branch that resets NewDiagnostic and in the branch that creates the initial entries. Under Mono, closing the service's writable key also drops the test's equal writable key, so later reads through the test's handle no longer see what the service left. I keep the writable handle only for the two SetValue calls, which happen before the service acts. Every read then goes through a small helper, flag, that opens its own read-only key in a using block and returns the value.

A read-only key is enough, and it is not a writable handle that Mono would drop together with the service's. Opening a key on each poll of Eventually costs little. OpenSubKey could return null if the key were missing, but the test has just written to it. The old comment about Mono saving the flags late no longer holds once the service closes its key, so it only needs to say that watchers from earlier runs wake on the start's save and end. The test still pins down that the diagnostic is logged, that NewDiagnostic returns to "0", and that the counts are 2, 1, 1 and 2 with both flags at "0".